When the audio thread hangs inside the mixer, the watchdog's recovery skips to the next item. While that skip waits, asking the engine what is on air or what is next also freezes, so the UI and the watchdog lose sight of engine state just when it matters most. Those reads should return promptly, and on-air should already show the new item.

In PlaybackEngine, state changes go through Run, which calls the change callback while holding _lock. Starting a deck inside that callback calls _bus.AddInput directly. AddInput probably takes the bus's SyncRoot, which the mixer holds while it reads its inputs. If an input hangs in Read, NextAsync sits inside _lock waiting for the bus. Every reader of OnAir and Next then blocks on _lock behind it. Retired decks already avoid this: Run copies them out under _lock and removes them from the bus only after the lock is released. Gains are also applied under _bus.SyncRoot outside _lock. So I give new decks the same treatment. A new _added list is filled in the start path. Run snapshots and clears it under _lock, then calls AddInput for each deck after the gain pass and before the retired removals. I also update the summary comment on Run. The deck's volume and unpause are still set in the start path, so the deck is fully prepared before the mixer sees it.

The test adds a HungInput to the bus. That input needs an Entered event so the test knows the audio thread is actually stuck in Read. The test then starts NextAsync on a long-running task and asserts it has not finished within 300 ms, so it really is blocked on the bus. From another task it reads OnAir and Next and expects both within 1 s, with OnAir showing item 2. A finally block releases the input and removes it.